In UIGuide's "I know" button sizing code, the local that holds the background width is called `temp`. That says nothing about what it holds. It should be renamed so the width calculation reads clearly. The background size must come out exactly the same as it does now.

The present code reads the width of lab_iknowbtn into a local named temp and adds 100 to it. If lab_iknowbtn is null, temp starts at 0 before the 100 is added. The result is raised to at least 494 and passed to UITools.SetWidth on the bg sprite. The existing comment already describes the calculation: a 300 px label gives 494, and a 450 px label gives 550. Only the variable name hides what the value is. I am renaming it to bgWidth because it is the width of the background sprite bg.

This is a pure rename of one local variable within a single block, so nothing outside it needs to change. I am not pulling 100 and 494 out into constants or turning the clamp into Math.Max. The clamp condition stays exactly as it is, so the result is the same. Any check should confirm that the widths 494 and 550 are unchanged for those inputs, and that a null label still yields 494.